The toolbar test that checks buttons with no document open says button 4 is Print, but it is the Print preview button. The comment should name it correctly so nobody misreads which command the test expects to be disabled.

The test opens the editor and picks out the toolbar whose exact type is ToolBar. It builds a ToolbarHandler with MainForm set to the editor and MainFormToolbar set to that toolbar, then calls EnableToolbarButtons. It asserts that Buttons(2) and Buttons(4) are disabled. The assertions are right, but the comment calls button 4 "Print". Button 4 is print preview, so anyone matching the test to the toolbar layout could look at the wrong button. I only fix the wording. The indices and assertions stay as they are, because the disabled-when-empty behaviour is what the test should pin down.

The MDI child has also changed how it refreshes the toolbar on SelectionChanged. The guard becomes a short-circuiting AndAlso and checks the handler's MainForm instead of the child's MdiParent. This test sets MainForm explicitly, so it fits that guard. It probably needs no new assertions here.